When persistent FBX models fail to load, the null entries are still appended to ObjectDetectionConsumer.Prefabs, so code that indexes or instantiates prefabs can hit nulls. In addition, the toolbar's end-edit and cancel-edit callbacks are never unsubscribed when this component is torn down, so handlers from a destroyed instance can keep firing. Both should be cleaned up so the prefab list holds only real models and stale callbacks stop.

Right now LoadPersistentFbxPrefabs builds a list from the existing ObjectDetectionConsumer.Instance.Prefabs and appends all of loadedFbxModels. The loop already skips null entries, but the append does not, and the doc comment even says nulls are still added to the array. Anything that walks Prefabs afterwards probably assumes non-null GameObjects. I'll filter the append with a null check rather than change how loadedFbxModels is filled, because the collection may carry nulls on purpose, for example to keep positions aligned for the loop. That does mean the comment's example of loaded models at indexes 2 to 4 is only right when nothing failed. Existing prefabs stay first, so prefabs[0] in OnAddTrackedObject_Click is untouched. I also update the summary to say nulls are not appended. The file needs System.Linq for Where, which I still need to check.

In the teardown method, the two menu item listeners are removed, but the OnEndEdit and OnCancelEdit subscriptions for OnToolbar_EndEdit and OnToolbar_CancelEdit stay. I'll remove those there too, on the assumption that they are subscribed somewhere in this class. A test should check that a null in loadedFbxModels does not appear in Prefabs, and that after teardown, a toolbar edit event no longer reaches this instance.